The view model that fills the account record type list no longer compiles. MetadataProvider.GetObjectTypes("account__v", ObjectTypeFilter.All) now returns a sequence instead of an array. The list of active account record types needs to build again and populate as before, so that users can still pick a record type.

Right now the code that rebuilds ListAccountRecordType assigns the result of MetadataProvider.GetObjectTypes for "account__v" with ObjectTypeFilter.All straight into an ObjectType[] local. It then loops over it and keeps only the active types. The provider's signature has moved along with the wider metadata rework. The object-type types probably now come from the SeltaVo.Metadata namespace too, which is why other view models are picking up that using. The assignment no longer type-checks.

I could change the local to var or to an enumerable. Instead I'll keep the array and add ToArray() at the call site. That keeps the explicit ObjectType type, leaves the loop alone, and takes one snapshot, so the sequence is not enumerated more than once. It needs the new using for SeltaVo.Metadata so that ObjectType resolves. A test should check that only active account object types end up in ListAccountRecordType after the list is cleared and rebuilt.